When some login bonus record requests fail, GetLoginBonusRecords still hands the caller a partial list of models after errorCallback has already fired. Callers then act on incomplete data. The success callback should fire only when every requested record is retrieved.

Today the method starts one coroutine per entry in list, runs them all together through Library.Enumerator.GetParallelized, and then unconditionally calls callback with loginBonusModels. Judging from the comment, a failing request fires errorCallback, and the models that did succeed still accumulate. So on a partial failure the caller gets both the error and a success call carrying fewer models than it asked for. That contradicts the usual contract that error and success are mutually exclusive.

The simplest guard is to compare loginBonusModels.Count against list.Count before calling back. This assumes each successful request adds exactly one model. I still need to check the per-record callback to confirm it never adds duplicates or skips on success. Tracking a separate failure flag would also work, but the count check needs no new state. I will update the comment to state that callback is not called on failure. A test should pin down two cases: all requests succeed, and callback gets every model; one request fails, and errorCallback fires while callback never does.